The level menu code clutters its object spawning with explicit casts around Instantiate. This happens for level buttons, the fade label and the locked-level clone. The casts are redundant and noisy. The spawning should read cleanly and still behave exactly as it does now.

In LevelsManager, the loop that builds the level buttons and the popUpLabel method both wrap Instantiate in a (RectTransform) cast before storing the result in tempButton. The generic Instantiate overloads return the same type as the object passed in. So if levelButtonPrefab and fadeLabelPrefab are declared as RectTransform, which the direct use of fadeLabelPrefab's rotation and the assignment to a RectTransform suggest, the cast adds nothing. Removing it gives the same runtime behaviour, and the compiler then checks the type instead of a runtime cast. I should confirm those field declarations. If either were a plain Transform or GameObject, dropping the cast would fail to compile rather than misbehave quietly.

The button responder has the same pattern with (Transform)Instantiate(lockedSet), so I clean that up too to keep the style consistent. No test logic changes. A quick check should show the buttons at their 600-unit spacing, the popup label scaled against 768 pixels, and the lock clone scaling out as before.